The chat manager passes bare integers where it means named values. In the UI refresh messages it sends to the common chatting popup, a 1 means "a new chat arrived" and a 3 means the guild channel. In AddChatQueue, a chat type of 2 means a notice that should become a herald. Nobody can read these without cross-checking other code, and they break quietly if the underlying enums are renumbered. The chat code, and similar call sites elsewhere in the UI, should say what they mean by name. Behaviour must not change.

Today AddChatGuildLog inserts the item at the front of _chat_guildLog, trims the list once it holds more than 3 entries, and then sends Popup_Common_Chatting the arguments 1 and 3. AddChatQueue builds an item through fcChatItemBase.Factory and returns early on null. It then sends the text to AddNoticeHerald when type equals 2, and otherwise to _SetLastMessage. The system-notice path posts through AddChatQueue and then sends the popup 1 together with the current chat type. The 1 is a refresh kind, and the 3 and the 2 are chat channels. Neither shows that at the call site, and the doc comment on AddChatQueue also says "Type 2". The other call site already casts _current_chat_type to int, so the channel enum exists. Casting named members keeps the popup's int-based message signature, which beats changing that signature for every sender.

I'll use CHAT_TYPE.Guild and CHAT_TYPE.Notice for the channels and a named refresh kind, NEW_CHAT, for the 1. Before I do, I still need to confirm that Guild really is 3, Notice really is 2 and NEW_CHAT really is 1. If any of them differs, this stops being a pure rename. In AddChatQueue the type arrives as a byte, so the comparison casts the enum to byte, and the doc comment should say "a notice" rather than "Type 2". The same cleanup applies elsewhere. The region boss result panel's 0 becomes fcE_Sub_Type.UpdateScore, the 3 sent to the battle panel becomes Battle_End_StageRecord, and the loop bound of 17 becomes CONTENT_TYPE.Count. Each of those also needs its value checked.

Tests should pin behaviour, not spelling. A guild log entry must still refresh the popup as a new guild chat. A notice must still go to the herald and still be stored, and any other type must still set the last message. A null from the factory must still drop the message.